DynamicWaitEvent can be signalled after it has been disposed. One case is a timed-out wait whose callback fires late, after the using block has already torn the event down. That late Set should do nothing harmlessly instead of hitting a disposed or null handle and failing on a background thread.

Today Set calls _waitHandle.Set() without any check. Dispose calls Dispose on the handle and then sets the field to null. Two things go wrong when a callback outlives its wait. If Set runs after Dispose has finished, the field is null and Set throws a null reference. If the two calls overlap, Set can reach the inner WaitEventBase while it is being disposed, or just after. A null check on its own would not close that second window, because the field can change between the check and the call. So I'm guarding both Set and Dispose with one private lock object, so a late Set either finishes before disposal or sees null and returns.

The sibling DynamicWaitEvent file, which uses _impl, has the same shape and needs the same treatment. Its comment about the late Set meeting a disposed instance should now say the late Set does nothing. A second Dispose should stay a no-op. Reset and the wait methods probably have the same exposure and still need a look. A test should dispose the event and then call Set, expecting no exception. It should also race Set against Dispose from two threads.